Two tutorial tests, RestartResumesSavedDay and LostDuelIsFoughtAgain, each repeat the same six-line setup. That setup takes a save at Level_2_1, waits for the café, raises the player to level 2, saves, restarts, waits for the tutorial scene and lets the first line show. The duplication makes the tests harder to read and easy to let drift apart. Both tests should share one description of "starting day 2" so that any change to that setup happens in one place.

Right now both RestartResumesSavedDay and LostDuelIsFoughtAgain start from AtState(TutorialState.Level_2_1). Each then runs the same steps inline. It waits for Scene to be "MainScene", sets playerData.Level to 2, calls SaveLevel, calls Restart, waits for "TutorialScene", and waits 3.1 seconds. Only after that does each test begin asserting. The sequence is identical in both.

I'll pull this sequence into a static helper next to AtState, AtDay2, which returns the Game already at day 2's first line. I'm copying AtState's style: a small static factory with a summary comment, which both tests can use directly in their using statement. I'm not widening AtState itself with an optional "advance to day 2" flag. That would blur what AtState means, and only these two tests need the extra steps. The helper has to keep the exact order and the 3.1-second wait, because RestartResumesSavedDay immediately asserts Shows(game, 13) and LostDuelIsFoughtAgain immediately calls Next(game, 5). Both depend on the first line already being on screen.

I'll keep the "Day 2 waits in the café for level 2" comment in RestartResumesSavedDay, since it still explains what that test checks. Nothing outside this file should need to change. The tests themselves are the check: both should pass exactly as before. If either fails, the helper has not reproduced the inline setup faithfully.